When the AlertBoxes_Test scene is opened and played on its own, there is no main profile. Anything in the alert boxes that reads profile data then has nothing to read. The scene should run standalone with a usable editor test profile, the same way other test scenes are meant to.

Right now the AlertBoxes_Test builder creates the event system, the canvas, the test object with its feed checker, the rating-date label and the buttons. None of these supply a profile, so ProfileManager.mainProfile stays unset when the scene starts by itself. ProfilePlaceholder now assigns itself as the main profile in Awake when none is set. So I only need to place one in the scene, right after the event system and before the canvas and test object. That way it exists when the other scripts run. I'm doing the same thing in the AchievementsCard_Test builder.

I'm not setting the profile from the test script itself. Putting the placeholder in the scene keeps the test logic unchanged and reuses the null check, which leaves an existing main profile alone when the scene is loaded from a running game. I'll extend the summary comment to mention the profile.

A test should pin down that ProfileManager.mainProfile is non-null after the scene loads alone. It should also check that a profile which already exists is not replaced.